The translation library is full of compiler warnings and clutter that hide real problems. There are locals that are assigned and never read, casts to object around reference comparisons, and explicit IDisposable casts just to call Dispose. One export path even serializes a whole project to an XML string and then throws it away before writing the same data to the destination. I want this code, and the related bill helpers, cleaned up so the build is quieter and the intent is easier to read. Paging, sheet counting and export output must behave exactly as they do now.

In the project export routine, `pd.GetXml()` is stored in `d` and never used. That costs a full serialization before `WriteXml` with `XmlWriteMode.WriteSchema` does the real work, so dropping it only saves time. In the paging logic, `nLevel1`, `nLevel2.Row`, `node.parentNode` and `lastNode.Row` are each cast to object before they are compared with `temp`, `temp.Row`, `parent` or `node.Row`. The casts force reference comparison. If the node class and `DataRow` do not overload `==`, plain `==` is already a reference comparison and the casts are noise. I still need to check that the node type has no `==` overload. If it has one, removing the casts would quietly change when a page resets to 1 or which nodes get filled onto a page.

The `((IDisposable)newBillData).Dispose()` and `((IDisposable)bd).Dispose()` calls can become direct `Dispose()` calls. That only compiles if those types expose a public `Dispose`. They are probably DataSet-derived, which would give them one, but I will let the build confirm it rather than assume. I am not turning the try/finally into `using` blocks. That would restructure the nesting for no behavioural gain, and this pass is meant to leave the shape of the code alone.

The same sweep belongs in the sibling files. There is the unused `bn` and the redundant `(BillNode)this` cast in the node class, and the unused `billunit`, `cmdx`, `dr1` and `branchBill` locals. There are also the empty `if(...){}` blocks and the `name.ToString()` calls on strings. Some of those dropped locals are constructed objects, such as `cmdx` and the child-row lookup, so I should confirm their constructors have no side effects that matter. A test should pin the page numbers, sheet counts and row-fill results for a bill that has several level-1 and level-2 nodes, and compare the exported XML before and after the cleanup.